Once I open the tools/settings page from the Settings menu in the main window, I can't get back to the users page. The tab control stays on the settings tab and the camera toolbar stays disabled. I'd like a "Пользователи" entry in the Settings menu that returns me to the users list and turns the toolbar back on. That way the people list and its add/edit/delete actions are usable again without restarting the form.

Right now the MSettings drop-down has a separator, STools, another separator and SHistory. STools switches TbPage to the settings tab and disables ToolsMenu. Nothing offers the way back to the users tab at index 0. The fix is a new ToolStripMenuItem, SUsers, with the text "Пользователи", placed just after the first separator and ahead of STools. It uses a size of 206 by 22 and a Click handler SUsers_Click. In the designer file this means a field declaration, instantiation, an entry in the AddRange array and a property block. The handler itself lives in the form's code file, which still needs writing. It should set TbPage.SelectedIndex to 0 and re-enable ToolsMenu, probably mirroring what STools_Click does in reverse, so I'll check that handler for anything else it toggles.

I'm adding a menu entry instead of relying on tab headers because the pages appear to be driven only from the menu. Putting it next to STools keeps navigation items together. A test should open FormMain and invoke STools, then assert that the selected index is 2 and the toolbar is disabled. After flipping a setting it should invoke SUsers and assert index 0 with the toolbar enabled again. That pins down both the navigation and the toolbar state being restored.